This Android video control stops working properly when it is removed from the window and later attached again, for example when scrolled off-screen in a list and scrolled back. It should survive detach and reattach intact and show its image, message and play button again. Attribute arrays read during construction are also never released.

Right now OnDetachedFromWindow treats detach as the end of the control's life. It sets m_disposed to true, removes m_image, m_message and m_playButton from the layout, disposes each and nulls the fields. Detach is not destruction, though. Views in lists, pagers or fragments get detached and reattached routinely. After a reattach this control has lost its children and still thinks it is disposed. The real teardown belongs in the Dispose(bool) override, and that override is probably where those children should be released.

So on detach I only unhook the Click and LongClick handlers from m_playButton and leave the view tree and the disposed flag alone. I still need to check that OnAttachedToWindow hooks those handlers back up. If it doesn't, the button goes dead after reattach. Separately, the constructor obtains a TypedArray `ta` for the styled attributes and never recycles it, so I call ta.Recycle() once Quality and the other values have been read. A test should detach and reattach the control and check that the children are still present and that a play tap still works.